The event-gift popup opens its message with a bracketed value that players can't make sense of. It should show the event's name there, so they know which event the gifts come from. The receipt-file check also uses a field that no longer fits how the receipt data is represented, and it needs to work with that data as it is now.

The event prompt builds its message as "[" + pEventProcess.bcd + "] 이벤트 선물을 편지함으로 가져 옵니다." and passes pEventProcess to NGUIPopupSetOk with "CheckEventContinue" as the callback. bcd is an unclear field, and what players want to see in the brackets is the event name. So I use pEventProcess.name and leave the rest of the text and the popup call alone. If name is empty, the brackets will be empty. That is acceptable, but it would be worth checking how name gets filled.

CheckReceiptFile skips to FinishCheckReceiptFile when ReceiptFile.dwFileCount < 1. Other UI code is moving to descriptive members in this same pass (i_MapIdx, sz_MapScene, m_iIndex, itemOptionType). Here ReceiptFile is probably best treated as a collection, so I check ReceiptFile.Length < 1 and keep the "fewer than one" early exit. A test should check two things: the popup text contains the event name in brackets, and an empty ReceiptFile goes straight to FinishCheckReceiptFile, while one or more entries continue the receipt flow.